The SSF importer no longer builds against the current SDK and interface assemblies. The feature's attribute collection is no longer a plain sequence of attributes, which breaks the name lookups for menu-item and numeric attribute values. Several type names such as Construction, FeatureSettings and Feature now resolve ambiguously. The importer contract also expects import and can-import entry points that take a type description. The importer should compile again and behave as before: attribute values are filled by name and imported GNSS positions become project points. Until then, SSF import is unavailable.

Today the importer finds an attribute by calling FirstOrDefault on Feature.Attributes and comparing a.Name with the name of the attribute definition. This happens both for menu-item values, which go into an IListAttribute, and for numeric values, which go through SetValue. The collection now seems to be keyed, since it exposes Values, so its elements are no longer attributes with a Name. The simplest fix that keeps the behaviour is to enumerate Values, filter with OfType<IAttributeBase>(), and keep the same name comparison. Filtering by type rather than casting means an entry that is not an attribute is skipped and never throws. The menu-item path still ends in an "as IListAttribute" check followed by a null test, so a matching attribute that is not a list attribute is still ignored quietly.

In UpdateFeatureObservation the short name Construction is probably ambiguous now. I will qualify it as Brimeto.MGISSDK.Data.Common.Construction and leave the fallback to _gnssConstruction unchanged. The imported WGS84 position is held in an ICoordinate local before it is assigned to rawPoint.Coordinate. That assignment probably now wants the concrete type, so I will type the local as Imported. The values passed in stay the same: Nad83, the latitude, longitude and height, and Imported quality.

Other files in the importer hit the same kind of ambiguity. FeatureSettings needs its Brimeto.Vce.Features qualifier, and the licence Feature array needs Brimeto.Vce.License.Feature. IFeatureDefinition needs a using alias. I am choosing full names over removing using directives, because those namespaces are still needed for other types. The importer also gains CanImport and Import overloads that take typeDescription. These simply forward to the existing methods and ignore the extra arguments. That matches the current behaviour, since the existing CanImport already checks the file extension.

A test should import an SSF file with both a menu-item attribute and a numeric attribute and confirm that both values are set on the matching attributes by name. It should also import a GNSS point and confirm that a point with an imported NAD83 coordinate is created. Finally, it should check that the overloads with typeDescription return the same results as the original methods.